The UI_Friend screen refers to its friend card as `mv` and to its callbacks as `mx`/`my`, and those names say nothing about what they are. The friend UI should use readable type names throughout so the code can be followed and changed safely. Behaviour should stay the same: the show-type switch still toggles all cards together.

The per-row friend card class nested in UI_Friend is named `mv`, and its show-mode enum is reached as `mv.EFriendShowType`. B_Switch reads the first card's `friendObjShowType`. If it is not zero, it picks TypeA, otherwise TypeB. It then applies that mode to every entry in `mFriendObjList`, so cards that have drifted out of step all end up on the same mode. The card type is being renamed to FriendItem across the partial class, so in this file I only need to change the enum qualifier in B_Switch. The toggle logic and the FRIEND_LIST / SET_PARTNER condition stay exactly as they are.

The `using NetWorkDefine;` directive looks unused here, so I'm dropping it. If anything in this file still resolves through that namespace, the compiler will flag it. The other partial files need the same rename: field types, the list, construction sites, and the SwitchShowType call. Probably a test should check that pressing switch with mixed card modes ends with every card showing the opposite of the first card's original mode, and that nothing happens while `mIsListMoving` is set.